The message constants in the imaging component's `Language` class carry unclear, inconsistent prefixes such as JEJAK_, CO_, AL_ and NV_. Some names don't match their text, and three duplicate constants hold "CO_ImageView". They should get plain, descriptive names so callers and tests are readable.

Today the `Language` class mixes prefixes whose meaning is unclear. Several names also misdescribe their values. `JEJAK_FILTER` is used as the save dialog's `InitialDirectory`. `JEJAK_ERR_ICON` is really the "image file error" caption. `JEJAK_ICON_ERR_ICON` holds "이미지 저장". `AL_COMPO_NAME` and `JEJAK_OE_COMPO_NAME` duplicate `JEJAK_COMPONENT_NAME`. I am renaming by meaning and keeping every string value unchanged: `COMPONENT_NAME`, `SAVE_FOLDER`, `IMAGE_FILE_ERROR_CAPTION`, `LOAD_IMAGE_FILE_ERROR`, `NOT_SAVED`, and so on. The duplicate component-name constants fold into one. I am not moving the text to resource files, because that would change behaviour and is a separate concern.

Because these are `const` members, every reference has to move with them, or the build breaks. That covers the image view's catch blocks and initialisation, and probably other callers that still need a look. In this test file, the load-failure test now expects the message box to start with `LOAD_IMAGE_FILE_ERROR` and the log line to contain `LOAD_IMAGE_FILE`. The save test expects `NOT_SAVED`. These assertions check that the same text still reaches the user and the log.